When a report converts an empty list into a DataTable, the placeholder row lands one column to the left: the "No results found" text and the default values sit under the wrong headings, starting with the PractitionerID column. The placeholder should line up under its own property columns, with the practitioner ID in the first column when one is supplied, so empty reports read correctly.

In both empty-list branches of toDataTable, the code builds the placeholder row with an upper bound of `GetProperties().Length - 1`. That gives one slot per property of T and fills slot i from `SubTypes(i)`: strings get "No results found" and other types get a fresh instance. The table, though, has an extra PractitionerID column in front of the property columns, as the existing comment admits. So every value shifts one column left, the text ends up under the ID column, and the last property column is left empty. Nothing checks the row width against the column count, so it fails without any error.

I'll size the row with one extra slot and fill the property values from index 1, reading `SubTypes(i - 1)`. Rather than reordering columns, this keeps the ID column first. In the overload that takes a PractitionerID, slot 0 gets that ID. In the overload without one, slot 0 stays Nothing, which probably loads as DBNull. A test with a small class that has a String and an Integer property should pin down both shapes: "5|No results found|0" with an ID and "|No results found|0" without.